The menu background music plays too loud and should play at a lower level (0.2). On iOS, objects set to hide on iOS still appear because only the Android flag is honoured. Analytics also alternates pause and resume on every focus event instead of reporting the state the engine actually sends, which skews session data.

KMShowHideInPlatform.Start deactivates the object and then reactivates it only if isShowInAndroid is true, so isShowIniOS has no effect. I will choose the flag by Application.platform: isShowIniOS on IPhonePlayer, isShowInAndroid everywhere else, which keeps Android and editor behaviour unchanged. Because the tests can now set the platform, GameTest has to reset it to Android in setup so one test's iOS switch does not leak into the next. The show/hide test creates an object on iPhone with isShowIniOS false, waits briefly for Start, and checks that it stays inactive.

The Umeng pause reporting probably flips an internal toggle instead of reading the paused argument, so a resume arriving while already resumed logs onPause. I will make it follow the argument. The renamed test sends "resume" first and checks that no onPause is logged, then sends "pause" and expects onPause. The menu music volume moves to 0.2. Since 0.2f is not exact in floating point, the assertion compares to three decimal places.